A hit trigger that is disabled and re-enabled during its 0.5 s cooldown never hurts the player again. It should keep working normally after being re-enabled, so enemies whose hit trigger is toggled, for example during attacks, stay dangerous.

HitTriggerScript hurts the player on contact at most once per 0.5 s cooldown. The cooldown is probably a coroutine that clears the `reset` flag once the time is up. OnDisable calls StopAllCoroutines. If the object is disabled mid-cooldown, that coroutine dies before it clears `reset`. The flag then stays set after re-enabling, and the trigger ignores every later contact. The simplest fix is to clear `reset` in OnDisable next to StopAllCoroutines, so disabling ends the cooldown. I could instead restart the cooldown coroutine in OnEnable, but that adds timing state for no real benefit. I'll update the class summary to say that disabling ends the cooldown.

In RuleTests, after the hit that is blocked by the cooldown (the player stays at 50), the test will deactivate and reactivate the enemy's first child, the hit trigger. It then steps 0.6 s, hits again and expects 25. Without the fix, that hit would leave the player at 50. The last check, that a killed enemy does no damage, now expects 25 instead of 50.